In the segment collinearity check, the segment built from b0 and b1 is named A. That makes the code and its comment misleading, because the other segment's endpoints are a0 and a1. Rename it so readers can tell which segment each endpoint is projected onto. Behavior stays exactly the same.

The method returns false early in some case, probably a degenerate-segment test. It then builds a Segment3D from b0 and b1 and calls it A. It projects a0 and a1 onto that segment, builds Vector3D offsets from each projection back to its point, and returns true only when the two lengths sum to less than 2.220446049250313e-13. The trouble is the name. A segment called A that is made from the b points reads as if it were segment a0a1, and the comment "sit on A" has the same confusion. I'll call it segment_b, which matches the existing snake_case locals like a0_a1_proj0.

This is a pure rename. Both ProjectTo calls and the comment need the new name, and I'll reflow the comment lines. The threshold, the comparison and the early return stay untouched. Nothing outside the method should refer to a local, so no other files need to change. Existing tests should pass as they are; at most, one test should confirm that the result is the same for collinear and non-collinear inputs.